The logger readout reports wrong values for some fields. The accumulated alarm times (the high and low alarm durations and the two later ones in the 128-byte block) show the wrong number of days, though hours, minutes and seconds look right. The total alarm time decoded from the short status reply is also wrong: its minutes and seconds come from the wrong bytes. And a device that answers with a blank model name is treated as valid instead of rejected. All of these should decode correctly so users can trust alarm durations and so an unidentified logger stops the read.

The model-name check reads seven bytes of the reply with Encoding.ASCII.GetString and compares the result to an empty string. GetString with a count of 7 always returns seven characters, so a reply that is all zero bytes gives seven '\0' characters, not "". The comparison can never be true, and a logger that sent no model name carries on into the capacity logic and is treated like any model other than the four that use 7833. I want the check to strip trailing and leading NULs before comparing, so that an all-zero name makes the read return false. This is needed in both places where the device type is read. I'll leave the four-model comparison as it is, because those names are full seven-character strings.

For the alarm-duration days, the code comment explains the encoding: two bits give the hundreds of days, and the last byte, written as hex, gives the rest. In effect the byte is BCD, and writing it in hex and then parsing the text as decimal decodes it. The current code first runs the byte through mFunction.Bcd2Number and only then formats it as hex. That decodes it twice. A byte of 0x25 becomes 25, whose hex form is "19", so the days come out as 19 instead of 25. The fix is to format the raw byte in hex, which the comment already describes. I considered calling Bcd2Number alone and dropping the string round trip. But the surrounding try blocks rely on the parse throwing for non-BCD bytes and treat that case as 0 days. Keeping the hex string keeps that behaviour the same. The same correction applies to offsets 77, 85, 103 and 107.

One edge case stands out. At offset 85 the parse has no try around it, so a byte with hex digits a–f in it would throw there. That is true before and after this change. I'll look at whether the caller catches it, but I won't widen the change for it now.

The total alarm time from the short reply builds a TimeSpan from days in bytes 20–21, hours in 19, minutes in 17 and seconds in 15. It guards with respond[15] < 60. The fields around it suggest consecutive bytes: the next field starts at 22 and is guarded the same way. So the layout is probably seconds at 17, minutes at 18, hours at 19, then days. Byte 15 probably belongs to the run-time field before it. I'll move the guard and the seconds to 17 and the minutes to 18. I still need to check this against the protocol notes for that reply before relying on it.

Other parts of the same effort touch the settings screen: the date picker minimum, keeping the time of day, early returns on connection failure, and combining the two write results. None of them depend on these decoding changes, so this file stands alone.

Tests should feed fixed replies. A model field of seven zero bytes should make the read return false. A days byte of 0x25 with zero hundreds bits should give 25 days, and a byte like 0x3A should give 0 where a try exists. A short reply with distinct values at 17, 18 and 19 should yield exactly those seconds, minutes and hours. A seconds byte of 60 or more at 17 should give a zero TimeSpan.